The status-line helper that turns a bool into "yes"/"no" is named `Shown` with a parameter `shown`. That reads wrong for entries like "key" or "gate", which report whether an object exists, not whether it is visible. The name should say what the helper does. The output must not change.

The status summary builds one line. It has the scene name, player position and mask, a grounded flag, the bandit count, and four bool entries: key, gate, win screen and tutorial. Each bool goes through a small helper, `Shown`, which returns "yes" or "no". For the win screen and tutorial, "shown" fits, because they check `activeInHierarchy`. For key and gate, the helper gets whether any active `KeyPickup` or `Gate` objects exist. So "Shown" misleads anyone reading the call sites. The helper only maps a bool to text, and the name should say that. `YesNo(bool value)` describes it plainly.

I am renaming the method and its parameter instead of adding a second helper for the existence checks, because the logic is the same. Two helpers would only duplicate it. The four call sites in that method need updating. Other uses of `Shown` in the file probably need a look, but nothing outside this file should depend on it, since the method is private and static. The output text stays byte-for-byte the same. A test only needs to pin that the summary still prints "yes"/"no" in each slot.